The selection manager's separate mode values (object-select, normal, and the like) are being merged into one selection mode. The object edit script still checks the old object-select value, so it no longer compiles. Selecting and dragging placed objects should keep working in the merged select mode.

Right now ObjEditScript lets an object be selected only when `assetTool.isInCreateMode` is false and `selectionManager.currentMode` equals `SelectionManager.SelectionMode.ObjSelect`. Its `Drag` method checks the same mode before it claims the pan script's interacting object. The selection modes are being folded into a single nested `Mode` enum with a `Select` value, and `ObjSelect` goes away. So both checks have to compare against `SelectionManager.Mode.Select`. I could add a separate object value to the new enum instead. But the shape, line-segment and properties scripts all gate on the same `Select` value now, so objects should follow them. That means selecting an object no longer needs a mode of its own.

The create-mode guard stays as it is, so placing new assets still never selects one. The comment about "object-select mode" is a little stale now. A test should check three things. In `Mode.Select`, outside create mode, selecting sets `objectSelectManager.Selected` to this object. In create mode it does nothing. `Drag` acts only in `Mode.Select`.